This class no longer compiles. The billet-generation code refers to `Cedente` and `Boleto` without qualification. It now probably clashes with the project's own `Cedente` class in the same namespace, which is growing new members such as a next bank-sequence lookup. The scheduled-payments-file update after an SFTP upload compares the connection's database type against an enum it probably no longer matches as a type. I want the class to build again, with billet generation and the PostgreSQL-or-OleDb choice behaving exactly as before.

In the billet routine, the code creates a `Cedente` from the payee row (document number, name, agency, the code with '-' and '.' stripped). Then, for each pending `DataRow`, it creates a `Boleto` with its species, bank from `BancoFactory` and due date. These are BoletoNet's types. However, `CYREVIA.Mercury.Library.Class` has its own `Cedente` class, which now gains a static `GetNextNNSeqValue`. Inside this namespace, the bare name probably binds to the local class instead of BoletoNet's. The fix that leaves intent unambiguous is to write `BoletoNet.Cedente` and `BoletoNet.Boleto` at those two constructions. Renaming the project's `Cedente` or dropping a using would ripple into every other caller, so I will not do that. I still need to check whether other bare BoletoNet names, such as `Boletos` or `EspecieDocumento`, collide too.

The second break is in the SFTP upload block. There, a `Framework.DataBase.DataBase` is built with PostgreSQL when `DataBase.Instance.GetConnectionInfo().DataBaseType` equals `DataBaseType.PostgreSQL`, and OleDb otherwise. The connection info's property is probably a different enum type from the unqualified `DataBaseType` in this file. The Framework enum is being extended with MySQL, FireBird, PostgreSQL and OleDb members so the comparison has something to land on. I will cast the connection value to `DataBaseType` before comparing, keeping the ternary as is. Mapping through a switch would be more explicit, but the only question asked here is "is it PostgreSQL".

The catch with a cast is that it converts by underlying number, not by name. It only holds if the connection-info enum gives PostgreSQL the same value as the Framework enum's PostgreSQL (4). That still needs a look. If the numbers differ, a PostgreSQL connection would silently get an OleDb `DataBase`. Anything that is not PostgreSQL keeps falling to OleDb, as it does today. I am also adding a `DataObjectsDo` alias next to the existing `Module11`, `TableDefinitions` and `ConnectionInfo` aliases, as another file does. I still need to check that the alias does not shadow anything this class already resolves.

A test should check three things. First, the project builds. Second, billet generation still produces BoletoNet objects carrying the payee's CPF/CNPJ, name and parsed cedente code. Third, with a PostgreSQL connection the scheduled-payments-file update opens a PostgreSQL `DataBase`, and with any other type it opens an OleDb one.